The table-loading code has unclear and misspelled names: lambdas take a parameter called v1, a char array is called content1, and there are misspellings such as ReadDirectioryFileNames and SetOnDownLoadLisenter. This makes the readers hard to follow. Rename these for readability and drop dead leftovers, without changing any loading or matching behaviour.

In SheetData, FindAll, Find and IndexOf each pass a lambda whose parameter is named v1. That parameter is really a table row, a string array, indexed by the column position of key within heads. ConvertStr copies every character except the BOM (char 65279) and '\r' into content, and it holds the characters in an array called content1. The same ConvertStr body also exists in the CSV analyst and in TableFileReader. I'm renaming v1 to row and content1 to chars in all three copies so they stay alike. Merging the copies into one helper would be a bigger change than this cleanup needs.

The other changes go with this pass. The misspelled ReadDirectioryFileNames and SetOnDownLoadLisenter get corrected names, so every caller has to be updated, and I still need to check each one. Two things are dead code: the unused log0 loop in EqualStr and the charName-to-tableName copy. Every rename must keep comparisons and indexing exactly as they are. A test should check that Find, FindAll and IndexOf return the same rows as before, and that ConvertStr still strips the BOM and '\r'.